When the patch tests fail because the last message is not "Patch query success", the failure tells us nothing about what went wrong. The failure should show every message the program produced, so we can see the actual error without rerunning under a debugger.

Right now PatchTests asserts with Assert.Equal that prg.Messages.Last is "Patch query success", both after the first PressPatch and again after re-enabling btnPatch and pressing it a second time. When that fails, xUnit only shows the expected string against the last message. Any earlier messages that explain the failure are lost. The second press is a likely place for trouble: if the connection from the first run is left open, the rerun could break. So I'm also closing cnn in a Finally in clsConnection, and I want the tests to show whatever comes out if it still misbehaves.

I'll switch both checks to Assert.True, comparing Last against the success text and passing String.Join(" | ", prg.Messages) as the failure message. That keeps the same condition but prints the whole message history. Assert.Equal has no overload that takes a custom message, so it can't do this. The DoesNotContain check for "Patch query failed", the btnPatch Enabled check and the Catalog comparison stay as they are.